When crash reporting is opted out, the early return from the initialisation routine happens before the application locale and display name are set. The dialog that reports on the last run then has no locale and no application name. Both properties should be set on every path through initialisation, opt-out included, with the same en-US default for a missing locale.

Separately, the exception built from an unobserved task exception uses the event args' ToString() as its message. That is a type name, not anything useful. The message should be the inner exception's own message.

Right now the initialisation method reads the product preference, logs it, and then goes through the first-run and opt-out branches. Some of those return sessionId early. Only after those branches does it default a blank applicationLocale to "en-US", map it through GetClientLocaleForGivenAppLocale, and much further down assign ApplicationLocale and ApplicationDisplayName. So any opted-out run returns with both properties unset. The last-run dialog reads them regardless of the opt-out, which is the bug.

The fix is to move the locale defaulting, the mapping, and both assignments up to just after the preference logging, ahead of the first branch that can return. The alternative would be to repeat the assignments inside every early-return branch. That duplicates code and is easy to miss when another branch is added, so a single placement above all of them is cleaner. The highbeamSessionId handling and the later logging of clientLocale can stay where they are, because clientLocale is still in scope. The log lines still use it, and SilentSend and NoticeShown are still set in the same place. The locale helpers in the other file now tolerate a null crash-log document. That matters because no crash log is kept under opt-out, and the locale may still be appended later. AppendHighbeamSessionId also inserts its element after the package element when a log started without one and the given id is not blank. I should still check that the callers rely on that.

In the unobserved-task handler, new Exception(e.ToString(), e.Exception) puts the event args' type name into the message. I'll use e.Exception?.Message instead. A null e.Exception then gives a null message and a null inner exception, which keeps the existing comment about null passing through true.

A test should pin down three things. After an opted-out initialisation, ApplicationLocale equals the mapped locale and a blank input falls back to the en-US mapping. ApplicationDisplayName is populated on that path. The wrapped exception's Message equals the inner exception's Message.